Reading a quantity through the material indexers is slower than it needs to be. Every lookup works out whether graded material with volume is present, even when that answer is not needed. This is costly for subsets of material classes. Results must not change.

Right now `OrBackgroundValue` takes a plain bool. Every indexer caller computes it eagerly. For a single class that means `CalculateGrades` plus a second `Get` for `StandardMeasure.Volume`. For a `MaterialClassSubset` it means an `Any` over the classes, each grade-calculating one it reaches with its own volume `Get`. The method ignores that flag when the units are not a `NumericUserParameter` or when `Weight > SmallestAllowedWeight`. In the common case, then, the extra lookups are wasted work.

I'll change the parameter to `Func<bool>` and put the call after the cheaper checks in the condition. Short-circuiting then skips the volume lookups whenever the parameter is null or the weight is above the threshold. Both indexer files with the single-class and subset overloads need their arguments wrapped in lambdas. Other callers of `OrBackgroundValue` may exist and still need a look. Tests should pin down that the result is unchanged in three cases: no grades, graded material with zero weight (background value), and positive weight.